When an action line names a scene, device or remote unit Id with a negative number, the parser accepts it instead of rejecting it. The value then wraps around when stored as a byte and turns into a large, meaningless index. Negative values should be rejected with the same "Invalid scene/device/remote unit Id" error that too-large values already get, so bad configuration fails early and clearly.

In the switch on action.operation, each numeric case (GoToScene, ProgramDevice, ProgramScene, SetRemoteUnitId, ToggleDevice) parses parameters[2] with int.TryParse. It throws only if parsing fails or the value exceeds the upper limit: 4 for scenes and devices, 7 for the remote unit Id. The result is then cast to byte. A string like "-1" parses fine and passes "count > 4", and the unchecked cast turns it into 255. The comment on GoToScene even says so: only the upper bound is tested.

The fix is to add a "count < 0" check next to the existing upper-bound check in all five cases and keep the existing exception messages. I'll also change the GoToScene comment so it says both bounds are tested. I could use a byte.TryParse or a shared helper instead, but byte parsing alone would still allow values up to 255 and would need the upper check anyway. Keeping the inline int comparisons matches the surrounding style, and it's the smallest change. Zero stays accepted, since only strictly negative values are newly rejected. A test should feed "-1" to each of the five operations and expect the matching exception. It should also confirm that 0 and the top values (4, and 7 for the remote unit Id) still parse, and that 5 and 8 still fail.